In the receipt report, the "Detalle de Tarimas Recibidas" and "Códigos no recibidos" headings are not marked as heading regions. That includes the copies repeated after a page break. A stray "<E04>" marker sits after the missing-codes list, before the closing rule, so the wrong block gets captured. Every section heading, on every page, should be wrapped correctly, and nothing should be left open at the end.

Right now the report writes "<E04>" with LineaDer only once, after the missing-codes loop and just before the closing underscore line. The headings for the pallet detail and the missing-codes section never get the opening marker. That includes the repeats printed after AgregaPagina when j reaches 75. The "<E>" closers that follow those headings therefore have nothing to close, and the lone "<E04>" near the footer opens a region that nothing ends properly. I still need to confirm where each "<E>" is emitted, but the intent is clearly open-before-heading and close-after-heading.

So I'll put LineaDer("<E04>", 0) right before each heading's LineaIzq. That covers the first pallet heading, the pallet continuation heading inside the j == 75 branch, and the missing-codes continuation heading. I'll also drop the trailing marker, because the missing-codes heading's "<E>" already ends recording. A test should render a report long enough to span pages. It should check that every heading, first and repeated, sits between an "<E04>" and an "<E>", and that no marker stays open before the final rule.